In the timeline's advanced playback panel, the playback speed slider is always on screen and gives no readable sign of the speed it has chosen. Once a user changes the speed, the only way back to normal 1x speed is to drag the slider and hunt for the right notch. The speed control should stay hidden until the user asks for it. It should also display the current speed, for example "0.25 x", and a double-click on it should reset the speed to 1x.

Today the wiring puts a SliderSnapperWholeKeys on the Speed slider inside the advanced panel, with snaps 0.1, 0.25, 0.5, 1, 2 and 4. Their labels carry an "x" suffix. The slider is active as soon as the advanced panel opens, there is no text showing its value, and there is no shortcut back to 1x. The UI wiring adds these pieces: a SpeedBtn that toggles the slider wrapper through SpeedSettings, a hidden-by-default slider, a SliderValueToText on its "Value" child, and a SliderResetter with default index 3, which is the 1x snap. The labels become bare numbers, so the " x" in the displayed text probably comes from the value-to-text component. I still need to confirm that join.

On the test side, the existing speed test sets the slider directly after opening Advanced. With the slider now inactive, that test first has to click SpeedBtn, or the set_value call hits an inactive object. I'm adding a dedicated test. It sets the slider to index 1 and expects 0.25 in both StudioStart.playbackSpeed and RawPlayback.PlaybackSpeedS, plus "0.25 x" in the Value text. It then clicks Speed twice to stand in for a double-click and expects 1 in both places and "1 x" in the text. A final SpeedBtn click should mark the slider "Speed (inactive)", which pins down that the toggle hides it again. The test closes Advanced at the end, as the other test does, so state doesn't leak.